The coin-buy tips window reads its purchase limits through VipBase enum keys that no longer match the table's current naming. These are BUY_GOLD for gold, BUY_POWER for spirit and BUY_STAMINA for stamina. Elsewhere in the client, VIP and role-base lookups now go through the table's own key names. This window should do the same, so that gold, spirit and stamina purchase limits keep resolving to the correct VIP rows and the remaining-count and price display stay right.

Today the window calls vipProxy.GetFunctionNumByVIPLv with VipBase.EnumKeys.BUY_GOLD when curBuyCoinID is 2. It uses BUY_POWER when curBuyCoinID is 3, and BUY_STAMINA in the remaining branch. Each result becomes allBuyCount, which is compared with the matching playerBaseInfo counter (goldBuyCount, powerBuyCount or staminaBuyCount) to choose the price row. The VipBase keys are being renamed project-wide to the table-derived VIPBASE_* form, as other call sites already show, such as VIPBASE_BUYGUILDBOSSFIGHTNUM. These three short names probably either disappear or point at the wrong rows. I am mapping them one to one: gold to VIPBASE_BUYMONEYCOUNT, spirit to VIPBASE_BUYSPIRITCOUNT, stamina to VIPBASE_BUYSTAMINACOUNT.

I'm keeping the call shape and the surrounding logic as they are. That includes the hadBuyCount + 1 >= allBuyCount cap used for the spirit and stamina price lookups. Only the key identity should move. I still need to check that "money" here really means gold coin and not some other currency. Any other users of the old key names also need updating in the same pass. A test should check that each currency branch yields the VIP table's count for the player's VIP level. It should also confirm that the price row chosen at and beyond the limit is the same as before.